When a bound item is removed from a scrolling list, its content area keeps the size it had before, so the scrollable region keeps growing. After a removal, the item objects also misbehave until the frame ends. Separately, GetItemGlobalPosition returns wrong positions whenever the list sits under a transformed parent. Removal should shrink the scrollable area, item lookups should be correct right away, and global positions should really be world positions.

This abstract base grows the scrollable area for each item through IncScrollableAreaLength and can reset it with ResetScrollableArea. RemoveItemBindingByItem never shrinks it, though, so the content length drifts upward. The fix is a matching abstract DecScrollableAreaLength that RemoveItemBindingByItem calls. Each subclass then decides what "length" means for its own kind of area. A vertical one, for example, would reduce sizeDelta.y by Side, guarded by a null check on ScrollableArea. Every concrete subclass needs the override. The existing comment already notes that a missing item gives index -1 and RemoveAt throws.

GetItemGlobalPosition adds the local offset to transform.localPosition, which is only right at the root. Using transform.position fixes that, but it still ignores parent rotation and scale. The other problem is in the child-removal path. Destroy is deferred, so the dead child keeps its place and name until the frame ends, and lookups by index or name can hit it. Detaching it with t.parent = null before Destroy avoids this. A test should remove an item and then check three things: the area size went down by one step, the child count and names are right in the same frame, and the global position is correct under an offset parent.